Across the project's scripts, objects returned by GameObject.Find and FindGameObjectWithTag are immediately followed by a redundant `.gameObject`. Since these calls already return a GameObject, the extra access is noise. It should be dropped everywhere so lookups read plainly and consistently.

In MapPlayer, the code checks that GameObject.Find on "SaiyanList_cvs/S_" plus the name without its "PM_" prefix is not null. It then calls Find again and takes `.gameObject` on the result. GameObject.gameObject just returns the same object, so the extra access does nothing. It also suggests Find returns a component, which it doesn't. The same pattern shows up in menu, admob, AboutUser_, Load_game, rank_panel, ImoBtns and OfflineScene, both on Find and FindGameObjectWithTag results and on elements of FindGameObjectsWithTag arrays. I'm removing it across all of them in one pass.

Behaviour stays the same except when the lookup fails. Today, a null from Find throws as soon as `.gameObject` is accessed. After the change, the null is stored and the next member access throws instead, such as GetComponent or transform. I could also cache the duplicated Find in MapPlayer, but I'm keeping this edit purely mechanical. Nothing new needs testing beyond the scenes still loading and these references resolving as before.